In the new-game cutscene, pressing the Use button at the chest does nothing, so the player never gets its loot. After the cutscene, the game also keeps using the destroyed cutscene character's stats instead of the new player's. The Use press should take the chest loot once, and the spawned player's stats should be the live ones.

Right now the cutscene sets `_fakeChestWithLoot.IsPickupAble` and shows the Use button, but nothing listens for the press. I subscribe `UserControl_onUse` to `UserControl.onUse` at that point. `UserControl` also has to start forwarding `PlayerControllsUIController.OnUse` as `onUse`, otherwise the button still never reaches it. I still need to check that the handler unsubscribes itself, or is unsubscribed in `Complete`. Otherwise a later Use press after the cutscene could take the loot a second time.

`Complete` destroys the cutscene character and clears only `CharacterMove.Instance` before `PlayerSpawn.Instance.Spawn`. `PlayerStats` is probably a singleton that keeps its first instance, so the old, destroyed stats stay registered. Clearing `PlayerStats.Instance` in the same place lets the spawned player register its own, which matches how `CharacterMove` is already handled. The doc comment has to say both instances are cleared. A test should drive the cutscene to the end, press Use, and assert two things: the item count is exactly the chest's 3, and `PlayerStats.Instance` is the stats on the new `CharacterMove`.